The MemoryPack wrapper for the CallServer action assigns to members with triple-underscore names such as ___eventName__, but CallServer's fields carry single-underscore names like _eventName. The wrapper needs to write to the real fields so that deserialized CallServer actions come back with their configured values.

The partial class Beyond_Gameplay_Actions_CallServerForMemoryPack exposes setter-only properties named ___eventName__, ___callClientOutputUIDs__, ___useCustomEvent__, ___waitForCallback__, ___withEventArgs__ and ___eventArgsPtr__. Each one forwards to a same-named member on __instance, which casts __realInstance to CallServer. CallServer's members are probably _eventName, _callClientOutputUIDs and so on, so the wrapper's targets don't line up with them. I'll keep the wrapper's property names unchanged, because MemoryPack probably uses them as the serialized member layout, and point each setter at the single-underscore field on CallServer. The property types, including Param<string>, List<string> and Param<EventArgsPtr>, and the MemoryPackAllowSerialize attributes stay as they are.

Other wrappers generated for other action types may have the same mismatch, so they still need a check. CallServer's fields also need a look to confirm their names and that they are reachable from this class. A test should deserialize a CallServer with all six members set to non-default values and assert that each value lands in the right field.